When a generation run fails, this form's message handler stays attached to a shared static event, so later generation windows keep receiving messages meant for other runs. Each run's messages should reach only its own form, and a failed run should not block or disturb the next one.

Right now the form subscribes xGenerator_OnMessage to the static GeneratorBase.OnMessage, calls lMaster.Generate(), and only then unsubscribes. An exception skips the unsubscribe, so the handler leaks into every later run. Moving the removal into the finally would plug that leak. But a static event is still shared by every open form, so I would rather give GeneratorMaster its own OnMessage and make it disposable. Wrapping the master in a using block ties the subscription to that instance. Dispose then runs on both success and failure, and it frees the single generator slot for the next run. GeneratorBase shrinks to a DoMessage that writes through Logger. Separately, ConfigurationFile's constructor gains a second argument. I pass true here, as EditForm does when opening an existing project, and I should confirm that meaning.

A test should make Generate throw and then start a second run. It should pin down that the first form no longer gets messages and that a new master can be created afterward. It should also check that a normal run still delivers its messages to its own form.